In the HR report code under GARRERIA.HRMUI.HR, the GetPrarameterList override collects its parameter captions in a local with the generic name arrayList. The name describes the container, not what it holds, so a reader has to work out that the method returns the list of parameter display names. The local should be renamed to say what it contains. The method's behaviour, the entries it returns and their order must not change.

Right now GetPrarameterList creates a System.Collections.ArrayList, adds twelve captions from Resources.StringTable.Get, keyed 19123 through 36369 in a fixed order, and returns the list. The only problem is readability. A local called arrayList tells me its type, which the declaration already shows, and says nothing about its role. I'm renaming it to parameterNames. It's scoped to this one method, so no other code can reference it and nothing else has to change.

I could also switch to a generic List<string>, or fix the misspelled method name GetPrarameterList. I'm leaving both alone. The method is an override, so its name and its ArrayList return type are set by the base class, and callers probably rely on them. Changing either would ripple beyond this file. I'm keeping the string table keys, their order and the return value exactly as they are, since consumers probably match parameters by position. A test would call GetPrarameterList and assert that it returns twelve entries equal to the StringTable lookups for those keys in the same sequence. That shows the rename is purely cosmetic.